When a captured control image is turned back into an image through the captured-image event data, the result is unreliable. The image is loaded from a stream that is already closed, so later drawing, saving or inspecting it can fail. Images obtained this way should stay usable for as long as the caller holds them.

Today the method decodes the base64 part of `_imageDataUri` after the comma into bytes. It copies them into a `MemoryStream`, rewinds it and returns `Image.FromStream(strm)`, all inside a using block. So the stream is disposed the moment the image is returned. GDI+ keeps reading from the source stream for the image's lifetime, so the returned image holds a dead stream. I won't fix this by cloning into a new Bitmap, since that adds a copy. Instead I'll build the `MemoryStream` straight over the decoded bytes, which also drops the write-and-rewind steps, and leave it undisposed so it lives with the image. A memory stream holds no unmanaged handle, so leaving it to the collector is fine.

The prefix for the data URI has a colon where the semicolon belongs before base64, and it needs fixing too. The Split on ',' still works either way. A test should capture a PNG, check the prefix, get the image after rendering, and assert its pixels.